The rate-us, artefact and promotion windows from the spin queue each carry their own copy of the same closing logic: ok or back hides them, and the queue resumes when they close. I want that behaviour defined once, so these windows and any future queue window cannot drift apart.

Today ArtefactDialog, PromotionDialog and RateUsDialog each derive directly from DialogBase and repeat the same three pieces. A click handler calls HideDialog. OnBackPress calls HideDialog and returns false. CloseDialog fires ESlotEvent.QueueEventResume before calling base.CloseDialog. If one of them forgets the resume call, the spin queue stalls. I could move this into DialogBase, but not every dialog comes from the queue, and resuming the queue on every close would probably be wrong. So I am adding an intermediate base class that only these three extend.

RateUsDialog is the odd one out. Its dismiss handler is OnLaterClick, not OnOkClick. Once it uses the shared OnOkClick, its "later" button binding in the prefab needs re-pointing, and I still need to check that. The rate handler keeps opening the store page and calling HideDialog, so it should still resume the queue through the inherited CloseDialog.

A test should check that each of the three windows fires QueueEventResume exactly once, whether it is closed by ok or later, by back, or by rate. It should also check that OnBackPress still returns false.